When a ledger scan is accepted but the entry or exit record then fails to save, the booth screen still says the car may pass. The save failure message is overwritten before the UI is updated. The booth and the LED should show the save failure message whenever the save fails, so operators are not told a car was admitted when it was not.

Today, when `SaveInPark` or `SaveOutPark` returns a Code other than 1, the code writes the message into `parkPlateInfo.resultContent`. The LED send then still uses `retMsgInfo`, which holds the success text. After that, `resultContent` is set to `retMsgInfo.content` before `Form_Main.onInOutParkUI_Public` runs. So the failure message is gone before anything shows it. The existing comment even admits that it is replaced. The gate stays closed, which is correct, but both displays claim success.

Removing the later assignment to `resultContent` would fix only the UI; the LED would still show success. Instead, on failure I write the save message into `retMsgInfo.content` and `retMsgInfo.contentList[1]`. That way the shared LED send and the final `resultContent` assignment both carry it with no extra branching. This assumes `contentList` has a second line, which the success path probably also relies on; it still needs a check. The sibling handler at the `ruzhangSuccess` path has the same pattern on `lastPlateInfo`/`msgInfo` and needs the same fix and comment update. A test should drive `UploadVehicleByCheckJson` at an inner-park entry whose car has no outer entry, so the save fails. It should assert that the UI callback receives the save failure message, not the pass text.